The combat menu's PvE button should take a tribe to the story cave, and it doesn't. No "PVE" scene builder is registered, so nothing sets up the cave. It needs to load with its stage dialogs and map, so players can reach their first stage and the tutorial can continue there.

SceneBuilder registers a builder per scene name in SceneManager.Builders: NationWar, PVPTest, DVD and others. There is none for "PVE", so switching to that scene probably produces an empty scene. The cave needs two pieces. One is a window manager that carries the PvE dialogs, meaning the stage summary and dino selection. The other is the PvEcaveScene prefab with its maps and bars. PvEcaveScene's Start now expects WindowManager.getRuntime() to exist. It sets up the cutscene player and the stage buttons there, and starts the tutor if the tutorial is unfinished.

I'll add buildPVE, following the other builders. It instantiates the PvE window manager prefab under the name "WindowManager" and the cave prefab under the name "PvEcaveScene". The renaming matters because code and tests find these objects by path, for example "WindowManager/PvEDialogs/…" and "PvEcaveScene/Map1/1-1-1". The window manager should come first so it exists when the cave's Start runs. The tutorial test should cover the whole path. It taps the PvE button, asserts the active scene is "PVE", taps stage 1-1-1, goes through the cutscene and summary, and confirms the fight. At the end the game should be back in "SLG" at stage 1010.